When the push-feed connection is served from the backup endpoint, this code reports the online status through an enum member name that is no longer consistent with how the status type is named elsewhere. Another part of the library is being moved to report the same states as OnBackup and Online instead of Backup and LoggedIn. The connect and reconnect paths here should report the backup state under that same name. Consumers then see one vocabulary for "connected to backup" whichever code path produced the status, and the library keeps building against the current status type.

The connection routine computes onlineStatus in several places. That covers the initial setup, the loop where NoOnlineStatus is reset, and the nested retry branches after _request.ConnectFeed(). Each place uses the same check: if TPRConnectionHelper.IsServEndPointOnBackup(_servEndPoint) is true, it assigns TPRPushFeedOnlineStatusTypes.OnlineBackup, otherwise TPRPushFeedOnlineStatusTypes.Online. Another file is switching its ternary from Backup/LoggedIn to OnBackup/Online. So the backup state's member is being named OnBackup, and this file has to refer to it by that name too. If OnlineBackup is not a member of the enum once it settles, probably because it is renamed away, these assignments stop compiling. Even if it still exists, two names for one state would confuse anyone comparing statuses.

The fix is a plain substitution of OnBackup for OnlineBackup in every branch. The condition and the Online fallback stay exactly as they are. I am not folding the repeated if/else into a helper, even though the code invites it. Keeping the change mechanical makes it easy to check that no branch was missed, and that matters because the deepest retry branch is nested well inside the loop.

I still need to search the rest of the project for any remaining OnlineBackup references, including switch statements or UI mappings that consume the status. I also need to confirm the enum definition itself matches, since that file is probably among the ones not yet looked at. A test should force the endpoint onto backup, drive both the first connect and a reconnect, and assert that the reported status equals OnBackup. It should also cover the primary endpoint and assert Online.